Several parts of the offline sync and the logic utilities misbehave and nothing in the logic tests catches it. If a pick-or-take-picture request throws, for example because the callback fails on the image, every later picture request is silently ignored. A flow never calls the end handler of its last task. A plant added offline must survive a sync that loses the network partway and reach the server later. A sensor feature the server refuses (409, unknown sensor) must not stay on the asset locally. These behaviours need pinning in the logic tests.

Today TakeOrPickPictureUseCase sets _isBusy before taking or picking and clears it only after a normal finish. The old comment says so: if any awaited step throws, the flag stays set and later requests are ignored. A callback whose OnImageLoadSuccess throws is enough to trigger it, and from then on the page can never load a picture again. The fix in the use case is a try/finally around the take/pick branch. Catching and swallowing the exception would hide real failures from the caller, so I let it propagate and only reset the flag.

For the test I want a callback that throws InvalidDataException on its first call and accepts the second. The use case needs a picture to pick. I create a temp file and point DRAVEVIO_MEDIA_PICTURE at it, which the test media source probably reads. The test asserts that the first ExecuteAsync throws, runs a second one, calls Stop, and checks that the callback saw two calls. Without the fix the second request would return early and Calls would stay at one. In a finally I clear the environment variable and delete the temp file so other tests are not affected.

Flow.Next calls End on the current task only when the queue still has a task to dequeue. So when the last task calls Next, the flow succeeds without its OnEnd ever running. I move _currentTask?.End() ahead of the queue check, so the previous task ends before the next one starts or before the flow succeeds. The test builds a two-task flow where each task calls flow.Next(), with OnEnd handlers that record steps, and a success action that records "succeeded". It asserts the exact order: first ended, last ended, succeeded. That ordering matters, because "ends before succeeds" is the contract I am fixing. I still need to check whether an already-ended task can be ended again, for example if Next is called twice.

I extend the existing offline sync test rather than writing a new one, since it already sets up the cloud fixture, goes offline, and starts the engine after coming back online. While offline I add two things. One is a feature for the cooling motor with sensor identifier "S0000-0000", which the server does not know and so answers with 409. The other is a new plant through AddPlantUseCase.

Still offline, I run AddPlantSyncTask directly for the plant's change log, to mimic a sync that has lost the network. The local plant must still be in PlantRepository afterwards. Dropping it on a network error would lose the user's data, so that task probably needs a fix to tell a lost connection apart from a refusal.

Once online, I run AddSensorFeatureSyncTask for the motor before the engine refreshes the assets. The refused PowerSavingConfiguration feature must then be gone from the local asset's sensor features, so a refused feature is not retried forever or shown as if it were saved. Running that task may also need a fix. After engine.StartAsync the test asserts that the event log and the good feature reached the server, as before, and that the plant is now in the cloud state. The new usings for System.IO, Sync.Tasks and Utils support these tests.